Cutscene staging code borrows gameplay constants such as FoeDepth (and, in other scenes, StairSteps, GemQueenH and others) purely because their values happen to match. If any of these is retuned, film sets, camera paths and crew positions shift by accident. The cutscene coordinates should stand on their own.

The crew placement table packs each entry as deck x, deck z and yaw. Its last entry uses FoeDepth as the deck z. That constant's name has nothing to do with where a crew member stands on the deck. It is probably a gameplay or battle depth whose value happens to be 2.9. Across the film code the same pattern shows up wherever FoeDepth, StairSteps, GemQueenH, BannerLife and similar names stand in for plain numbers. So any gameplay tuning would quietly move props, lights and actors.

I'll write the literal value in its place: 2.9 here, and in the other scenes the matching 18, 13, 3.2, 10, 97 and so on. I won't add a shared film constant, because these are unrelated coordinates that only share a value. Grouping them would recreate the coupling. The literal has to equal the constant's current value, so nothing moves now. A test can check that the seventh deck entry resolves to (0.15, 2.9, 0) and that the scene renders as before.